The command-line harness that drives the scenes has two problems. The `volume` command sets the slider, but the volume in the status output does not follow, so that command cannot be used to check the volume handling. The status output also depends on the machine's locale: only some lines are formatted culture-independently, so on a comma-decimal system the pipe positions print differently. I want `volume` to behave as if the user had moved the slider, and every line of output to be the same on every machine. The harness should stay a plain stdin/stdout program.

Right now `Main` calls `Register` and then hands `Console.In` and `Console.Out` to `Run`, which reads commands line by line and prints a status after each recognised one. For `volume`, it finds the `Slider` and assigns `value`. Nothing else happens. Assigning the value does not seem to reach the listener that updates `AudioListener.volume`, and that is the number `Status` prints. So the command appears to do nothing. A real slider raises its change event when the user drags it. The harness should do the same: after setting `value`, invoke the slider's `onValueChanged`. I still need to check how `Slider` exposes that member, because it is called like a delegate or method here.

Locale handling is inconsistent. The volume argument is parsed with `CultureInfo.InvariantCulture`, and the fish and volume lines are wrapped in `FormattableString.Invariant`. The scene line and the pipes line are not. The pipes line interpolates `Vector` positions and a colour with the current culture. I could wrap the remaining lines too, but that only shifts the problem to the next line someone adds. Setting `CultureInfo.CurrentCulture` to invariant at the top of `Main` covers parsing and every interpolation at once. The per-call invariant arguments and wrappers then become unnecessary, and I can drop them.

The `TextReader`/`TextWriter` indirection in `Run` serves only the console, so I will fold it into `Main` and write to `Console` directly. `Status` loses its parameter, and the `System.IO` import goes. `Run` was public, so I need to check whether anything else in the project calls it. `Run` also set `Host.running = true` before loading the scene. Whether that flag already starts true, or is set elsewhere, needs a look before I drop that assignment. Otherwise the loop might never execute.

Command parsing gets stricter and simpler. The old code split with `RemoveEmptyEntries` and appended an empty string, so that `w[1]` always existed. Length checks against 3 and 2 compensated for that padding. I will split on single spaces and check `w.Length == 2` before touching `w[1]`. The length check has to come first in the condition, otherwise a bare `wait` would index past the end. A side effect is that doubled or trailing spaces now give empty entries and an "unknown command" reply. That is acceptable for a line protocol. A button is now any single-word line: if the line has more than one word, or `Button(line)` finds no matching method, the command is unknown. An empty line reaches `Button("")`, should find no method, and so should also report as unknown.

`Button` currently searches with the declared-only flags and then calls `GetMethod(name)` again without them. That second lookup could resolve differently from the one that matched. I will loop over the behaviours and invoke the `MethodInfo` that the flagged lookup returned. The semantics stay "first behaviour with a public, parameterless, declared method of that name". Separately, `toggled.Last()` becomes `toggled[^1]`, which avoids LINQ on a list.

A test should pin down four things. After `volume 0.5`, the status line reads `volume 0.5`. The whole transcript is identical under a comma-decimal culture, in particular the pipes line. `wait` without an argument, `wait x`, and a doubled-space command all print "unknown command" and no status. A button name still triggers its method and prints a status.